The pause and unpause cues that play when a pause command arrives are routed as relative global sounds, not interface sounds, so they follow the wrong mixing and volume rules. Players also need join and leave chimes with well-defined cue names. Chat-log copies should use the standard queue copy rather than a custom clone extension.

Right now, when a PausePacketType.Command arrives and the pause state actually changes, we call AudioManager.PlaySound with SBType.RelativeGlobal for "pause"/"unpause". That is a menu-style cue, so I'm moving it to SBType.UI. This fits the wider sound-bucket reshuffle, where bumper materials elsewhere now use SBType.Ability instead of Boundary_Obstacle. Other callers of RelativeGlobal in this file, and the SBType definition itself, probably need a look so nothing still uses a bucket that changes meaning. For join and leave messages I'm adding a public SoundNames enum whose member names are the cue names. Callers can then pass the member's name, not a loose string, which matches how the vote cues are already named here but with type checking.

The chat-log getter currently returns q.Clone<string>(), an extension. I'm replacing it with new Queue<string>(q), which copies the elements in the same order and avoids depending on that helper. A test should check that the returned queue equals the source in content and order, and that changing it leaves the stored log untouched.